Across the skill classes, the overridden `Update` method names its `PhaseBase` parameter `pahse`, a misspelling of "phase". It reads as a mistake, makes searching for phase usages unreliable, and invites copy-paste of the typo into new skills. The parameter should be spelled `phase` consistently, with no change in behaviour.

In Skill_0568, `Update(PhaseBase pahse, Player current_player, Player target_player)` passes `pahse` to `m_OwnEnergyToDrop.UpdateFlow`, to `m_EnemyEnergyToDrop.UpdateFlow`, and to `CommonPlayLogSetting` for logs that aren't the skill log. The same misspelling appears in the `Update` overrides of many sibling skills, such as 0573, 0678, 0633, 0630, 0610, 0629, 0680 and 0545, so fixing one file alone would leave the codebase inconsistent. I'm doing a pure rename: the signature plus every use inside each method body. Parameter names don't take part in C# override matching, so the `SkillBase` contract is untouched.

One edge case: a caller using a named argument `pahse:` would stop compiling. I should search for that, and also for any remaining `pahse` identifiers in files I haven't opened. Locals like `play_log` and `pLog` stay as they are, because this is only about the phase parameter. No new test is needed. A clean build plus the existing battle and replay flows exercising each state should confirm nothing changed at runtime.